The example program repeats the same invariant-culture conversion at every call that prints a decimal result. Each line handling Sqrt, Log, Exp, SinDeg and CosDeg converts its own result to text before handing it over. That makes the sample noisy to read. It also lets a new line that forgets the culture argument print machine-dependent output. The culture-neutral formatting should live in the printing helper, so each call can just pass the library's result.

Right now `Show` takes a `Func<string>`. Every caller has to produce text itself, which is why Sqrt, Log, Exp, SinDeg and CosDeg each end in `.ToString(CultureInfo.InvariantCulture)`. Deg2Dms already builds its string with `string.Format` and the invariant culture. `Show` then joins the name and text with plain concatenation. Culture correctness depends on every caller getting it right, and the output, including the decimal separator, would change with the machine's locale if one of them slipped. I'll change the delegate to `Func<object>` so callers can return the decimal directly. Inside `Show`, I'll format with `string.Format(CultureInfo.InvariantCulture, "{0}: {1}", Name, value)`, which applies the invariant culture to the boxed decimal once. I considered making `Show` generic over the result type, but Deg2Dms returns a string and the catch path stores the exception message, so `object` covers every case without extra overloads.

Edge cases: strings pass through `{1}` unchanged, so Deg2Dms output and the `ArithmeticException` message look the same as before. Decimals should print identically to their earlier invariant `ToString`, since composite formatting with an empty format string uses the same culture. A check worth making is to run the example under a culture with a comma decimal separator and confirm the results still use a period. No other callers should need changes, though any other use of `Show` elsewhere in the project probably deserves a quick look.